The mail filter screens in the web console no longer line up with the rest of the solution. Their access checks use permission codes that differ from the ones the mail filter seeder creates and grants to the admin role. They also use the old argument names of the grid's Ajax data source and the old names of the address and domain filter types. I want the controller to use the current names everywhere. The console should then build again, and viewing, adding, editing and removing filters should be guarded by the same permissions that administrators are actually granted.

Today every action in MailFiltersController carries an AuthorizePolice attribute with one of four codes. Index and All use MailFilterView. Both Create overloads and the two quick-add actions use MailFilterAdd. Both Edit overloads use MailFilterUpdate, and Remove uses MailFilterDelete. The seeder for this area is also being brought onto a new naming scheme. It creates a FullAccessToMailFilters parent under FullAccessToSettings, with four children: AccessToPreviewMailFiltersList, PossibilityToAddMailFilters, PossibilityToEditMailFilters and PossibilityToRemoveMailFilters. It grants all five to the admin role. The controller's codes match none of these, so the checks would test codes no role holds, and the build probably fails if the old members are gone from PermissionCode.

The fix I want is a direct mapping. View maps to AccessToPreviewMailFiltersList. Add maps to PossibilityToAddMailFilters, and this covers both Create actions, AddAddressFilter and AddDomainFilter. Update maps to PossibilityToEditMailFilters and Delete maps to PossibilityToRemoveMailFilters. I considered checking the parent FullAccessToMailFilters on every action to keep it short. That would discard the per-operation split the seeder builds on purpose, so a role with only preview rights could not open the list. Each action should keep checking the narrowest child that fits it.

In Index, the grid's AjaxGridDataSource is still built with actionName and controllerName as named arguments. Other grid models now pass readAction and readController, for example the organization, document, issue attribute and comment template grids. So I rename the two named arguments here. The null and the empty string after them are positional, so they stay as they are. I am not making them named, which would mean guessing which parameter name the empty string binds to. The grid still reads from the All action of "MailFilters", and the grid name "GridMailFilters" is unchanged.

The two quick-add actions set FilterType to MailFilterType.Address and MailFilterType.Domain. The mailbox import service now compares against MailFilterType.DomainFilter. For a domain filter it matches with EndsWith on the lowercased sender; for anything else it needs an exact lowercased match. So the enum members are AddressFilter and DomainFilter, and I switch to those. The mapping itself does not change: AddDomainFilter must still store a domain filter, or a domain entry would only ever match a sender whose address equals it exactly. The parameter of AddDomainFilter is still named address, and callers already send the domain in it. I leave that alone so the client calls keep working.

Other things need a look before I finish. Views, menus or scripts may test the old permission codes to show or hide buttons. Localization keys may be built from the permission names. Existing databases may already store the old mail filter codes, so I need to check whether the new members keep the same integer values or whether stored rows need a migration. The seeder also throws if the settings parent is missing, so the order of seeding is worth confirming.

A test should check that each controller action carries the expected code: preview for Index and All, add for both Create actions and both quick-adds, edit for both Edit actions, and remove for Remove. It should also check that these are exactly the children the seeder creates. Another test should check that AddAddressFilter sends AddressFilter and AddDomainFilter sends DomainFilter in the create command. Finally, the Index grid's data source should point at All on MailFilters.